The data-logger interface methods that hand values back to the caller (channel info, calibrated readings, retrieved data-set headers, timing edges and the no-sensor defaults) take those results as ref parameters. Every caller has to pre-initialise a variable it never reads, and nothing in the signatures says which arguments are inputs and which are results. I want these calls to read as pure outputs across the logging, meter and retrieval screens, with the project building cleanly against the interface. Behaviour seen by users must stay the same: the same channels, values and retrieved data.

Right now this file calls m_Parent.m_if methods such as GetAnalogueChannelInfo, GetAnalogueCalibratedValue, GetNoSensorChannelInfo, RetrieveDataSet_GetAnalogueInfo, RetrieveDataSet_GetAnalogueChannelInfo, RetrieveDataSet_GetSnapshotComment, RetrieveDataSet_GetTimingHeader and Timing_ReadEdge with every result argument passed by ref. The callers set up locals beforehand, like `int DPs = default(int)` or `nSensorClass = SensorClass.Undefined`, only to satisfy ref's definite-assignment rule. The callee overwrites them, and the code never reads the starting values.

The root problem is that these parameters are outputs but are declared as in/out. Once the interface declares them as out, every call site still written with ref stops compiling. So the work here is mechanical but spans many files. The other screens that share the same calls, such as the meter view, the retrieval code, the timing view and the main form's GetLocalConnectState and ReadStringParameters calls, need the same treatment in one pass. I will switch every result argument in this file to out and leave the input arguments alone: the channel index `Channel` or `i`, and the index passed first to RetrieveDataSet_GetAnalogueChannelInfo.

I am not touching the existing initialisers. With out they become redundant but harmless, and stripping them would widen the change for no benefit. I am also deliberately not converting RetrieveDataSet_GetSnapshotTime. It stays ref at this call site and at the matching one in the retrieval code, so its signature probably isn't changing, and I still need to confirm that against the interface. A few arguments are not plain locals: DS.astrComments[i], sd.nSensorID and this._RetrievedSensorId[_SelectedChannels]. Array elements and fields are valid out targets, and since they already compiled as ref they cannot be properties, so out works for them too.

The semantic shift to watch for is failure paths. With ref, a callee that returns false early could leave the caller's previous values untouched. With out, the callee must assign every parameter on every path, so after a failed call the variables hold whatever the implementation writes, probably defaults. I checked the callers here: on a false return they break, return false, call Stop() and return, or skip the block guarded by the call, without reading the outputs. The exceptions are the calls at 490 and 5182, which ignore the return value entirely, and in the loops at 3303 and 3358 the variables are fields shared across iterations. None of that code relies on stale values surviving a failure, as far as I can tell. The meter code elsewhere has a comment about shared fields holding the last channel read between ticks, and that relies on skipping the call, not on the call preserving values, so out doesn't disturb it.

Apart from the interface declarations themselves, every implementation of InterfaceBase has to assign all its out parameters on all return paths, including error branches, or it won't compile. That is the main place a real behaviour difference could slip in. If an implementation now zeroes a value it previously left alone, a caller that ignores the return value, like the 5182 one, would see different data, so those implementations are worth a read.

Testing should check that a full build succeeds first. Beyond that, it should check that live readings, snapshot and timing data-set retrieval, and the no-sensor channel defaults produce the same names, units, ranges, decimal places and sensor IDs as before. Forced failures from the interface should still make each caller abort the way it does today.